When work passed to the SDK's async runner throws, the failure should stay contained. A future whose task throws should come back with a client-exception result, not leave `Acquire` blocked forever. A throwing work item or main-thread action should neither end the process nor stop later SDK callbacks from running.

The only change is a new test, so I am pinning down behaviour the async layer has to guarantee. The case is a throwing delegate given to `BelvoLor.SDK.Internal.Async.RunAsync<bool>`, to `SKApplication.asyncManager.RunAsync`, or to `QueueOnMainThread`. Without containment, an unhandled exception in that work probably leaves a future unresolved or brings down the runner's thread. Callers then hang, or the process ends. I still need to check how the async manager currently handles these exceptions.

For the test, I call `Acquire` on a background thread and bound it with a 5000 ms `Join`. A regression then fails the test instead of hanging the test run. I assert the result code is `ClientException`. After queueing a throwing work item and a throwing main-thread action, I run an ordinary `SKApplication.Pause` through the existing `Async` helper and require success. That shows later callbacks still dispatch.